The report presenter's designer code no longer compiles. It refers to the PDF viewer control as SymeLor.GeoMarketing.Gui.ReportPresenter.PdfReportViewer, but the control lives directly in the SymeLor.GeoMarketing.Gui namespace. The designer needs to name the viewer where it actually lives, so the project builds and the Preview tab keeps showing the PDF report.

The designer part of this report presenter control declares the field pdfReportViewer1 and creates it in InitializeComponent using the fully qualified name SymeLor.GeoMarketing.Gui.ReportPresenter.PdfReportViewer. That type doesn't resolve, because PdfReportViewer sits in SymeLor.GeoMarketing.Gui. This is the same kind of namespace cleanup going on elsewhere: frmChooseChartColumns now builds SymeLor.GeoMarketing.Gui.DragCheckedListBox, and frmZoneParams moves into QuickStart.TaskLocationRanking. Designer files always spell out full type names. Adding a using directive would not help, since the qualified name would still point at the wrong namespace. So I'll correct the qualified name in both places, the field declaration and the constructor call, and keep them in step.

Nothing else in this file changes. LayoutsEditorControl stays under ReportPresenter. Any code-behind or resource file that refers to the viewer type still needs a look. The real check is that the solution builds and that the Preview tab still hosts the viewer. A quick test could construct the presenter control and confirm pdfReportViewer1 is a SymeLor.GeoMarketing.Gui.PdfReportViewer.